Several static properties of the add-in's central class can only be assigned from inside that class: the add-in id, the UI-controlled application, the UI application, the extension version and the extension file. Other parts of the same assembly need to set these values, for example during startup or command execution, but today they cannot. That setup should be possible from anywhere inside the assembly while still being closed to outside code.

Right now RevitAddInId, RevitUIControlledApplication, RevitUIApplication, ExtensionVersion and ExtensionFile all have private setters, so only code in this class can assign them. Other code in the assembly that learns these values, such as an application startup handler or an external command that receives a UIApplication, cannot put them into the shared static state. I'm changing those setters to internal. That gives the assembly access while outside code still cannot write them. Making them public would allow too much, and adding separate setter methods would only repeat what an internal setter already does. RevitApplication and the other getters I leave as they are, because I don't need to change them here. I'm also adding a View alias for Autodesk.Revit.DB.View, next to the existing Document alias. It probably clears up a name clash with a Windows Forms type, since System.Windows.Forms is imported.

The callers in other files still need a look so that each value is set once, at the right moment. A sensible test would set RevitUIApplication from another class in the assembly and check that the getter returns the same object.